In the script command handler, the "key" case works out the hold duration twice: once for Input.HoldKey and again for Wait. It should be computed once, so the hold time and the wait can never drift apart and the case is easier to read.

Today the "key" case parses the key name from w[1] with Enum.Parse into a KeyCode and passes a duration to Input.HoldKey. It then calls Wait with the same duration. In both places the duration is `w.Length > 2 ? F(w[2]) : Frame`, so it uses the third token when there is one and otherwise one Frame. Behaviour is correct now. But the two copies have to be kept in step by hand, and F parses the token twice. If someone edits one copy, for example to change the default or clamp the value, the script could start waiting a different time from how long the key is held.

I'll compute a local `held` once and pass it to both calls. The parse of the KeyCode and the Frame fallback stay as they are. No other case needs to change. A test should check that "key X" holds the key and waits for exactly Frame, and that "key X 0.5" holds the key and waits for the same given value.